After a Facebook login, the component's permission check reports permissions the user never granted. A login that only asked for friends still reports Publish as held. The reported set should match what Facebook actually granted, so game features do not rely on a publish right the user never gave.

In both permission methods of `FacebookComponent`, one branch already builds a granted list. The other path passes the stored array straight to `finish_act`. That array lists what the game wants, not what Facebook granted, so Publish (and possibly Friends) shows up unconfirmed. I'll give that path an else branch that asks `CheckGrantedPermission` about `Permission.friends` and then `Permission.publish`. The calls are nested because the answers come back through callbacks. It copies the array into a list, removes `SocialPermission.Friends` or `SocialPermission.Publish` when not granted, and calls `finish_act` with the result. It must return early so the trailing `finish_act` does not fire twice. The same fix goes into the second method near `GetPermissions`.

Filtering in one synchronous step won't work, since the check is callback-based. `SocialPermission.Request` is left as stored. `List.Remove` keeps order, so the result stays predictable. The network test should pin this down: after the login flow, `CheckPermissions` yields exactly Friends then Request, with no Publish.